The lightning (RAIDEN) turret attack throws a null reference error when its target ship is destroyed while the bolt is still in flight. This can happen either partway through the flight or right after it lands. It interrupts the rest of the attack sequence and can leave the flying bolt effect stuck in the scene. The attack should finish cleanly when its target disappears mid-flight.

The flight loop refreshes the bolt's end point every step from target.transform.position so it can follow a moving ship. If that ship is destroyed during the loop, the next access throws. After MoveProjectile finishes, the strike effect is placed at ParentShip.TargetShip.transform.position, which is read again at that point and can also be null by then. Destroy(objFlyFx) currently runs only after the strike effect is spawned. An exception there, or the early yield break when prefab_lightning_strokefx is null, therefore skips destroying the bolt and leaves it in the scene.

I'll break out of the flight loop as soon as target is null and keep the last computed path. I'll move Destroy(objFlyFx) ahead of the prefab check so the bolt is always cleaned up. I'll spawn the strike effect only when ParentShip.TargetShip is non-null. I'm not returning early when the target is missing. The skill column lookup and damage code after that point still run, and I still need to check whether they depend on the target being alive. A test should destroy the target mid-flight and confirm there is no exception, no leftover FlyFx, and no StrokeFX. It should also cover a null strike prefab with a live target.